Attaching a photo capture to a node through the short overload forces every caller to supply a flag and both callbacks, even when none are needed. The flag's name also no longer fits its new job of deciding whether clipping boards are set up. Callers should be able to pass only the parent node.

Today the four-argument static AttachPhotoCapture takes the parent, a bool called hideUI, and the start and finish callbacks, all required. It hands them straight to s_PhotoCapture.Attach. I want the bool to say what it now controls, which is initialising the clip boards, and I want it and both callbacks to default to false and null. Then the common case is just AttachPhotoCapture(parent). The longer overload still takes hideUI and more required arguments after the finish callback. So calls with one to four arguments should still bind to this overload with no ambiguity, but I need to confirm that after the change.

The bool keeps its position, so existing callers that passed true for hideUI would now turn on clip-board setup instead. I have to review each caller and drop or fix those arguments. The Attach method in the capture class probably needs the same parameter change, and it must cope with null callbacks. A test should call the overload with only a parent and check three things: no clip-board setup happens, no callback is invoked, and nothing throws. Passing true should trigger the setup.